After loading a recorded lap, the views don't agree on what the lap is. updateDiagram1/2/3 read channels on the one-metre grid. Lap distance, world position, sector and suspension velocity stay one entry per recorded sample, and laengeMessung1 is the sample count. So the track map from ConvertTrackData, the suspension histograms and the rival view cover a different span, indexed differently, from the diagrams, and the lap can look shorter, longer or shifted. Every channel of a loaded lap should cover the same whole lap in the same units, so all views line up.

LoadMeasurement fills each channel from the samples up to n, the smaller of the sample count and the buffer length. It splits the channels into two groups. Lap distance, world x/z, sector and the four suspension velocities are copied raw, one per sample. Everything else goes through PrepareOptimizer against mR_lapDistance, which puts it on the one-metre grid and, as I understand it, sets distance to the grid length. laengeMessung1 is set to n before any of that. So two index spaces share one set of fields. Anything that loops to laengeMessung1 over the raw channels walks samples, and the diagrams walk metres. The rival view is probably read alongside the gridded channels, so it can index one space with the other's bounds. That is the mismatch.

The fix is to put every channel on the grid, lap distance included, and make laengeMessung1 the grid length. One trap stops me from simply swapping Raw for Grid everywhere. The Grid helper reads mR_lapDistance as the reference distance each time it is called. If I regrid mR_lapDistance itself, every later channel would be resampled against already-gridded distances. Also, Raw writes into the buffer it is handed, so gridding lap distance writes the raw values into the very array used as the reference. I therefore take a separate copy of the recorded lap distance up front, sized like mR_lapDistance, and point Grid at that copy. After that, the order of the assignments no longer matters.

laengeMessung1 has to be assigned after the gridding, from distance. Setting it where n was set would pick up a stale distance from the previous load. I'd rather keep one length that all readers share than set the grid length for some consumers and the sample count for others. Keeping the raw group, and teaching ConvertTrackData and the histograms to use n, would keep the two index spaces alive, and that is the root of the confusion.

There are edge cases to check. I need to see how PrepareOptimizer fills grid points, because sector is a discrete value. Linear interpolation could produce fractional sectors at a boundary, and any consumer comparing sector to whole numbers needs a look. The suspension-velocity histograms change meaning slightly: they now weight per metre, not per sample, so slow corners count less than before. That seems acceptable, but it is visible. ConvertTrackData, the histogram code and the rival view still need checking that they don't assume sample-time spacing, and that they fit in the buffers when distance is near the buffer length. The live recording path probably sets laengeMessung1 in its own way, and that should be checked for consistency.

A test should load a known lap and assert that laengeMessung1 equals distance afterwards. Gridded mR_lapDistance should step by roughly one metre per index. World x/z, sector and suspension velocity should have valid values up to laengeMessung1. A channel gridded after lap distance should come out identical to gridding it against the raw distances directly, which proves the copy prevents corruption.